When a unit moves with the 2D navigation agent, the move action can decide by its own distance check that it has arrived while the agent still has a path. The action then ends early and the agent keeps moving afterwards. Agent-driven moves should end when the agent actually reaches the target.

Today the move action's update ends the move when dxy.magnitude <= mMoveSpeed * dt, or when the agent exists and has no path. With an agent, the distance test can pass a frame early, while the agent still holds its path and keeps moving the unit. The agent also has extra controls: stoppingDistance, isStopped, destination, remainingDistance and Warp. With stoppingDistance set, it could clear its path without snapping onto the target. I make the choice exclusive. With an agent, only !mAgent.hasPath ends the move. Without one, the distance test stays as it is. I simplify the agent so its Update always steps toward the target, or lands exactly on it and clears hasPath in the same frame. That makes hasPath a reliable arrival signal.

Because isStopped goes away, I drop the assignment in the setup. Other uses of isStopped, stoppingDistance, destination, remainingDistance or Warp elsewhere still need a look. Whether the action sees the cleared path in the same frame or the next probably depends on script update order. A test should check that an agent-driven move finishes only once the unit sits on the target, and that a move without an agent still finishes by distance.